When the temporary device hits an exception during initialization or the work that follows, the teardown never runs. The temporary device is left alive and hooked up, and the base device is never reconnected. Cleanup and reconnection should happen no matter how that work ends.

Right now the code hooks StateChanged on the temporary oDevice and then calls BeginInitialize and WaitUntilInitialized(10000). It checks IsInitialized and IsAlive and does its work inside that block. Only after the block does it run the teardown sequence: release, unhook NotifySent, shut down, unhook StateChanged, dispose, null out oDevice, then call oBaseDevice.Connect() and set lOpened from oBaseDevice.IsAlive(). If anything in the initialize-and-work section throws, all of that is skipped. The handle then keeps a dangling temporary device with live event handlers, and the base device stays disconnected.

I'll wrap everything from BeginInitialize through the end of the work block in a try and move the existing teardown unchanged into a finally. I'm keeping the documented order, because the comment says the base device must not reconnect while the temporary one is still active. I'll leave the indentation alone to keep the change small. The teardown steps themselves can throw, and an exception there would mask the original one. I also still need to check whether shutdown and release are tolerable on a device that never initialized. A test should make initialization or a later step throw, then confirm that oDevice ends up null, Connect is called on the base device, and the exception still propagates.